The test helper that closes message boxes during GUI tests only dismisses them. New position table tests need confirmation prompts to go ahead, but dismissing a Yes/No prompt takes the cancel path. The helper should answer Yes where it is offered, so confirmed actions really run.

Today WithMessageBoxes starts a timer that finds open forms whose type name contains "MessageBox". For each one it records the caption and the private msgbox_text field, then calls Close. With a plain OK box that is fine. With a Yes/No confirmation, closing probably yields a result other than Yes, so the code under test skips the action it asked about. The new position table tests likely go through such prompts, for example before overwriting or clearing rows, and need the action to happen.

I'll search the box's Button controls for one whose text, with the "&" mnemonic markers removed, equals "Yes", and call PerformClick on it. If no such button exists, I fall back to Close, so existing OK-only callers behave as before. The recorded texts stay the same. I'll update the summary comment to say that. Any test that relied on a prompt being refused would now see the action go through, so existing uses still need a look.